Callers of the views manager have to pass arguments they often don't care about. To open the tournament list they must name a filter, and to open the profile they must name a page. Both should be callable with no arguments, falling back to no filter and the first page, so plain navigation calls stay short.

ShowTournamentListView today requires a TournamentsFilterType. The tournamentId already defaults to -1, which selects nothing. The method writes the filter into the TournamentListModel, may call its Update, and shows the tournaments list view. ShowProfileView requires an int page. Call sites that just want to open either screen must spell out values that mean "none" or "first". The smallest fix is default parameter values: filterType defaults to TournamentsFilterType.NONE, which matches the model's own initial Filter, and page defaults to 0. I prefer this to adding parameterless overloads. Overloads would double the entry points, and they would sit awkwardly beside the existing defaulted tournamentId.

Existing callers that pass arguments keep working. A default of 0 presumes page 0 is the profile's first page, which I should check against how ShowProfileView uses page. Other files with new no-argument calls need to compile against this. A test should pin down that a no-argument ShowTournamentListView leaves the model's Filter at NONE and its selection id at -1.